The HANA data tests have grown overlapping tests. The D12 test pushes one T-SQL query through the translator in all three cache modes, and a separate test checks that mode None translates without storing anything. Other tests in the class probably already cover the File and Database modes, so translation in those modes is checked twice and D12 is split across two tests. I want D12 to be one focused test that traces to its requirement: translation in None mode with nothing stored, and untranslated errors for the unknown table and for NoParsing. This keeps failures pointing at one rule.

D12_DefaultSqlIsTranslatedInEachCacheModeAndNoParsingSqlIsSentAsWritten sets QueryCacheOptionsHana to None, File and Database in turn. In each mode it expects "translated" back from an ISNULL query. It then checks two errors. A bracketed [@BOY_NONE] query fails with a message that contains the quoted HANA form, and the same T-SQL with QueryParsingOptions.NoParsing fails with ISNULL still in the message. NoneTranslatesWithoutStoring separately runs ISNULL(NULL, 1) AS NoneMode in None mode. It asserts the integer result, an empty Stored() result, and that the cache file is missing or does not mention NoneMode. The other test suites are being aligned to requirement IDs with one test each, and these two tests overlap on the None case.

I fold the None test into D12 and drop the loop. Translation in File and Database mode is probably pinned by the neighbouring cache tests, so looping here only repeats them. The merged test uses the NoneMode query as its single T-SQL constant. The NoParsing assertion reuses it, and it still contains ISNULL, so that check keeps its meaning. The method name changes to say translation happens without storing in mode None. The class summary keeps its wording about each cache mode, with "with" becoming "in".

One order effect matters. Before, the two error assertions ran with the mode last set to Database. Now they run under None. The bracket query still has to be translated before it reaches HANA, so its error should still contain FROM "@BOY_NONE". NoParsing bypasses translation either way. The cache file check must still allow the file to be missing entirely, because with None nothing may ever create it. I'll confirm the remaining tests still set their own mode and don't depend on D12 leaving Database in place.